On Mono, the source-document picker form (INVBilList1) lays out wrongly. Its two table layout panels lose their column and row counts, so the query fields and the lower panel are placed badly. The picker has to lay out correctly on Mono, the same as on .NET, because users pick source lines from it.

In the designer code, tableLayoutPanel1 and tableLayoutPanel2 get their setup only from resources.ApplyResources. Their layout, including the column and row counts, is stored in the form resources as LayoutSettings. Mono cannot apply LayoutSettings, so both panels keep default counts. The controls then go into cells like (1,0) or (0,7) that the grid was never set up with. I don't want to rework the resource file or build a Mono-only code path. Instead I set the counts directly in code right after ApplyResources: ColumnCount 15 for tableLayoutPanel1 and RowCount 12 for tableLayoutPanel2. The row count has to reach row 11, because cPanel7 spans rows 10–11.

On .NET the resource value and the code value should agree, so setting it again there is probably harmless. Sizes and styles of the columns and rows still come only from resources, and that is worth a check later. A test should at least build the form under Mono. The picker test then runs query and OK with and without ticked lines.